The ApprovalRank enum has five real values but carries many extra alias names for them, such as Rank4, ShouninEnd, Forth, Level2, Therd and Yet. Callers pick whichever alias they like, so the approval code is hard to read and compare. I want one name per rank, with every caller using it. The text that journal approval writes into the operation log summary must stay exactly what it is today, because users and existing logs rely on it.

Today ApprovalRank defines None, Section, Manager, Buchou and Kaikei as 0 to 4. Below them is a long "別名" region that maps Rank1, First, FirstApproval, Rank4, ShouninEnd, Forth and others back onto those five values. The callers are inconsistent. The journal constraint switches on Rank1 to Rank4 and uses NoApproval as its sentinel. The clone code sets ShouninEnd, ThirdApproval, SecondApproval, FirstApproval and Yet. The approve code switches on No, First, Second, Therd and Forth. Because the numbers never change, all of these are the same values under different spellings.

The catch is display text. When an enum value has several names, the name that comes back for it is chosen among the aliases, not fixed by the canonical name. The operation log summary for journal approval currently shows Yet, Level2, Therd and Rank4 for None, Manager, Buchou and Kaikei. Deleting the aliases would quietly change that text. So I will pin each of those four members with an EnumFieldText attribute from TORMETO.BaseFramework, which Tool.GetEnumFieldText reads, and add a doc comment saying why these odd strings exist. Marking the aliases obsolete instead would keep the ambiguity, and a lookup table in the logging code would separate the text from the enum. Section gets no attribute, so I still need to check what its log text is today.

The numeric values stay the same, so stored data is unaffected. Every reference to a removed alias has to move to the canonical name across the project, and the compiler will flag any I miss. Tests should pin GetEnumFieldText returning Yet, Level2, Therd and Rank4 for those four members, and should check that the approval switches still route each rank to the same level setting and user slot.